The interactive rotate and shake code is full of misspelled identifiers: parameters named `angel`, `v3Offeset` and `isFocuse`, a local called `socpe` that actually holds Euler angles, a field `useleseList`, and `InteractiveInfoRote`. These make the code harder to read and search. I want them spelled correctly and named for what they hold, with no change in behaviour.

In this class, `SetRotateOffset` takes a float called `angel` and passes it straight to the rotate component. `SetRotateOffsetAngle` reads `tran.eulerAngles` into a local named `socpe`, which has nothing to do with scope. It then adds the matching component of `v3Offeset` to z, y or x, depending on whether `rotateAxies` is 0, 1 or 2. The logic is fine; only the names mislead. I'm renaming `angel` to `angle`, `v3Offeset` to `v3Offset`, and `socpe` to `angles`, since that is what it holds. The arithmetic and branches stay exactly as they are. I'm leaving `rotateAxies` and `objpath` alone to keep this pass small, even though they could also be tidied.

Parameter names in C# are part of the signature for named-argument callers. So I rename them in the interface declarations too (`angle`, `v3Offset`, replacing the interface's own `v3offeset` spelling). I also rename them in the Lua-exposed `SetRotateOffsetAngle` on the agent component, and I fix the `isFocuse` lambda parameters, `useleseList` and `InteractiveInfoRote` in the sibling components while I'm there. Those names are all private or local, so renaming them is contained. It is still worth grepping for named-argument call sites and any reflection- or binding-generated wrappers that might reference the old parameter names. No test should change outcome: rotating by an offset on each axis must give the same Euler angles as before.